The command-line player that scripts and tests use to drive the game can do things no real player could. It taps a location pin that is scrolled off screen. It presses buttons that an open window, a dialog or a tutorial step covers. Its scene command jumps straight into any scene, skipping the doors and the select-case window. So runs can pass while a real player would be stuck. The player should only manage what a finger can. It needs a way to scroll the location, and `look` should say which pins are on screen.

Today `Tap` refuses a target only when its `GraphicRaycaster` is disabled or its `UIVisibilityController` animator has `Hidden` set. Anything else that is active gets tapped. A pin is tapped by sending pointer down and up to `PinsTouchHandler` at the pin's screen position. Nothing checks that this position lies inside the screen, so a pin at the far end of the map responds as if it were in front of the player. The `scene` command parses any `SceneName` and loads it directly. That lets a script skip the route through chapter doors and the select-case window.

I'll keep the existing hidden test but move it into a small `Hidden` helper, because `Look` uses the same check for free-standing texts. Then I'll add an occlusion check, `OnTop`, that reproduces the touch layering. If any visible `TutorialView` has its tap handler active with a `CanvasGroup` that blocks raycasts, only objects inside a tutorial view respond. Otherwise the top window, taken as the one with the highest `SortingOrder`, takes every touch. Objects under a tutorial view or an `IDialogView` still pass, since those lie above the windows. So do objects on a canvas in the `GameplaySettings.layerWindowsHUDName` sorting layer, because the HUD is raised onto its own layer for windows. I'm not doing real raycasts through the `EventSystem`. The tutorial catcher and window canvases are built in code, and I'm not sure a synthetic raycast would agree with how the scene is actually composed.

The tutorial part depends on another piece. Its tap catcher must block raycasts only when the step ends on a screen tap. The tutorial builder needs to add a `CanvasGroup` to `tapHandler` and drive `blocksRaycasts` from `completeByScreenTap`. Otherwise the component is missing and `GetComponent<CanvasGroup>()` returns null. For pins I'll add an `InView` check that projects the pin through `Camera.main` and requires it to fall within 0 to `Screen.width` and 0 to `Screen.height`. A pin outside gets "is not in view", which tells the caller clearly what to do next.

To bring pins into view, a `drag SCREENS` command moves the location's `ScrollRect` on the `LocationScroller` by a number of screen widths. Positive values show what lies to the right. The screen width in world units is twice the orthographic size times the aspect. I divide it by the scroller's `maxCameraX - minCameraX` span and clamp the normalized position to 0..1, so an overshoot stops at the edge. Dragging is refused when there is no scroller, the scroll rect is disabled, or something covers it. After a drag I wait a second so the camera settles. `Look` will add a "pins in view" line so a script can see what is reachable.

`scene` will accept only HeroViewer, case-insensitive. Any other name gets a message pointing to the doors and the select-case window. The help text changes to match. Level tests that tapped `PinNN` directly now need to first drag by the pin's x-offset from the camera, measured in screen widths. That number is formatted invariantly, which matches parsing it with `CultureInfo.InvariantCulture`.

Tests should pin down several cases. Tapping an off-screen pin returns "is not in view", and after a suitable drag the same tap opens PreLevel. A HUD button under an open window does not respond, unless its canvas is on the windows-HUD layer. During a screen-tap tutorial step only the tutorial responds. A scene name other than HeroViewer is refused. Dragging past either end leaves the position clamped.